The design save controller cannot yet save: it supplies no package of the current beam design and its cross-section. Saving a design should write both, stamped with the current package format version, so a saved design can be reopened intact.

The controller now overrides only `currentRevision` and `maybeTitle`. The base controller probably also expects it to build the package to save and to handle saving an already-open file, so those pieces are missing. The view model behind `_controller.model` is also a problem. `design`, `maybeCrossSectionModel` and its other properties have setters only, so nothing can read the design back out. I add getters over the existing backing fields and also add simple `read`/`write` helpers.

The package is a `DesignFilesPackage` with `version` set to `DesignFilesPackage.currentVersion`. The design is cast with `as BeamAnalysisFile`, so it is null when the design is not that type. The cross-section may also be null. I build it fresh on each save rather than caching it, so edits made since the last save are included. Saving an open file needs no extra step here, so that returns `Task.CompletedTask`. A test should check the version, that the package holds the same design and cross-section, and that missing values come through as null.